Several fuel distribution tests repeat the same long setup: a depot supplier, a driver, a station customer, a tanker, a load at the depot and a dispatch, all before the test reaches the behaviour it checks. Any change to tanker or loading arguments has to be made in every copy. The trip-adjustment test should get its dispatched trip and station from shared test-host setup, with its own test behaviour left as it is.

Right now the trip-adjustment test builds everything itself. It adds the "Depot Oil" supplier, saves a driver and the "Highway Station" customer, creates tanker TK-1 with 20000 capacity, and loads a petrol line and a diesel line. Then it calls DispatchTripAsync on IFuelDistributionService and uses trip and station afterwards. The job tests and the report catalogue tests use the same sequence with a single diesel line. The only real difference between the copies is the load lines and the boolean passed to CreateTankerAsync. That flag is true here with two products and false in the single-product tests. I am moving the sequence into a FuelHost method that takes the load lines as params and returns the trip detail and the station, since those are the only two things the callers use.

For the boolean, I am deriving it from whether there is more than one line. That keeps each existing caller's value without adding another parameter. The test still needs the distribution service later, so that lookup stays. The shift loop and its assertions do not change. A useful check is that this test still passes with the two-line load, so the helper creates a tanker configured the way it was before.